The end-of-level result test covers only part of what players meet. It opens a single chest, so it never checks how the backpack summary shows an item found twice. It never opens the golden chest. It checks the first quest by reading a private flag instead of watching the quest screens appear, and it sets the rating counter by reflecting into an internal service. These checks break whenever internals are renamed and say nothing about what the player sees. The test should follow the player's screens, cover the repeated item and the golden chest, and keep the rating-prompt check.

Right now the result test plays level 1 once. It picks up two coins, opens the one wooden chest, takes the knife, walks through the door and checks the result screen. It then reads the private field m_approve on Quests by reflection to check that the first quest is done. It replays the level. Before pressing double-take it calls SetRateUsCounter, which finds the RateUs type by name, resolves it through Locator, cancels and then calls OnNewLevelComplete five times. That is two layers of reflection into game internals. Neither shows that the player actually gets the quest screens or the prompt. A single chest also leaves the backpack's handling of a repeated item untested.

To cover the repeated item, I turn the golden chest into a wooden one by setting cheastType to Chest.CheastMode.Wooden, then open both chests in one loop. Each wooden chest should drop the music knife, which the account doesn't own yet. After each chest I exit it and wait, so the second Enter is a fresh trigger and not a continuation of the first. On the result screen the knife image should appear exactly once. I check this by splitting the screen text on "image: <knife_music>" and expecting two pieces. The existing star, gold and "amount" assertions should keep holding, because the coins are unchanged.

For the quest, I drop the reflection. The level's gold should count toward the first quest, so after taking the reward I go back from the map and wait for "== questCompleted" and then "== questGrab", and press grab. That checks what the player really sees. It also clears the quest popups before the replay, so they can't get in the way later. On the replay I open the golden chest as a golden chest. I assert "chestTitle: Golden chest", unlock and grab it, and after double-take I expect the account to have box_police. That is probably what this chest drops. I need to confirm it against the chest's configuration.

For the rating prompt, I call OnRateUsCancel and set the count to five through the menu driver's RateUs helper, not the local reflective helper. I still need to check that MenuDriver.RateUs(n) sets the counter in the way the old loop did. Once that is settled, SetRateUsCounter can go, along with the usings for quests and DraneTro.Unity that only it and the m_approve check needed. Each unlock presumably goes through a rewarded ad: three chest unlocks plus double-take. So the rewarded-ad count moves from 2 to 4, and the gold check stays at +2 for the replay's single coin.

The same "open map, press level 1, play" sequence shows up in several tests in this file and in the rules tests. I'm pulling it into one static helper on LevelScene next to Play, so every caller starts the first level the same way. The rules tests' description drops "the backpack's sums", because that coverage now lives in this test. The test name gains "WithARepeatedItem" to say what it now pins down.

The test should pin down the following. The repeated knife shows once in the backpack. Gold, stars and knife ownership are unchanged. The quest completion and grab screens appear through the menu. The golden chest is titled and grants its box. Double-take still doubles the replay gold and brings up "== rateUs" when five levels are due.